If the device loses power while a measurement is being saved, the trafo check file can be left behind as a temporary ".tmp" copy. On the next start the trafo check is then missing. Startup should notice this leftover, put the file back under its normal name and load the trafo checks again, so no data is lost.

A save probably moves or writes TrafoCheck.xml by way of a ".tmp" file in the board's PathMeasurement folder. If power drops in the middle of that, only the ".tmp" file is left. When DataAdapterMeasurement is built on the next start, it looks only for TrafoCheck.xml, so it finds nothing and TrafoChecks comes up empty. The fix belongs in that startup load. When TrafoCheck.xml is missing and TrafoCheck.xml.tmp exists, the loader should move the ".tmp" file back into place before it reads. A nicer save path would not be enough, because the leftover file already sits on the device and has to be recovered anyway. I still need to check how the save writes the file, and what should happen if both files exist.

The test builds a ynd with NewYnd so that a trafo check gets saved. It then checks that TrafoCheck.xml exists and renames it to ".tmp" to stand in for the crash. Next it calls the non-public DataAdapterMeasurement constructor through reflection, passing true, and asserts two things: TrafoCheck.xml is back on disk, and TrafoChecks is not empty.